On a Windows machine where handwriting recognition is missing or turned off, the Microsoft text recognition controller fails while it is being set up. Asking whether a language is supported can then throw instead of returning no. Clearing a page (ClearPage) does not stop a recognition that is already running, so words from strokes that were just cleared can still come back as results. Construction should survive the missing recognizers, the language-support check should simply answer false, and a cancel requested during recognition should discard that pass's results.

At present the static constructor of MSTextRecognitionController builds an InkManager and calls GetRecognizers with nothing guarding it. When the platform's handwriting support is absent or disabled, that call probably throws. A failure in a static constructor makes the type unusable, and the controller engine now falls back to this class for engines that have no controller of their own. I am wrapping the setup in a try/catch and leaving s_inkRecognizers null. That means iSupportedLanguage has to test for null before its foreach over s_inkRecognizers, otherwise the same failure simply moves into that loop. With the check in place the method answers false.

For cancellation, I am overriding Cancel so it sets m_isCanceled. The Vista controller gets the same override. Recognition works by awaiting RecognizeAsync, and that call cannot be cut off partway, so the cheapest point to check is right after the await returns. If m_isCanceled is set at that point, I clear the flag, clear m_isBusy, and return sr before UpdateRecognitionResults or the result loop run. Clearing m_isBusy there matters: if it stays set, the controller would report itself busy for good.

I also reset m_isCanceled at the start of every recognition, next to where m_isBusy becomes true. Otherwise a Cancel left over from an idle moment would silently drop the next valid request. There is a race I accept: a cancel that arrives after the check but before the method returns is not honoured. The Vista controller sets and checks its flag inside the analyzer lock, around Analyze, in the same pattern.

Tests should cover three cases. First, with no recognizers available, construction succeeds and iSupportedLanguage returns false. Second, a Cancel issued while RecognizeAsync is pending produces an empty result and leaves IsBusy false. Third, a Cancel issued before a call starts does not affect that call.